When decompressing, the JPEG 2000 codec copies the source stream into native memory using one read call. A stream that hands back data in smaller pieces leaves the buffer partly filled, and the decode silently runs on incomplete or stale codestream bytes. Every byte of the codestream should be read, whatever stream the host passes in.

Both copy paths do the same thing. The pooled `mb.bytePtr` path and the `internalBuff` path each seek to the start and call `args.SourceStream.Read(..., 0, (int)srcLen)` once, ignore the count it returns, and `Marshal.Copy` all `srcLen` bytes to `srcPtr`. A `MemoryStream` usually returns everything at once, which is why this hasn't shown up. A network, file or wrapping stream can legally return fewer bytes, and then the rest of the pooled array (left over from an earlier decode) or zeros get copied as codestream. The pooled case is worse, because the stale bytes are real data from a previous image.

I'll use `ReadExactly` in both branches rather than writing a loop over `Read`. It keeps reading until all bytes are in and throws `EndOfStreamException` if the stream ends early, so a truncated source fails loudly instead of decoding garbage. The existing comment about the single Read call needs updating too. Tests should round-trip through a stream that returns small chunks, in both the normal mode and the retained-memory mode, so both branches get exercised.